Photon service requests derive from a shared base class, but each subclass overrides different hook names: CreateRequest, BuildRequest, BuildOperationRequest, HandleException, HandleError, OnException. So there is no single contract, and each request reads differently. The hooks should have one set of names across all requests, so they are easier to write, review and maintain.

Right now MachineSaveRequest extends ServiceRequestBase9<SlotItem>. It overrides CreateRequest to build its OperationRequest, and it overrides HandleException to call Finish(false) before passing the error to the base. Sibling requests override the same concepts under other names. The operation code is sometimes a method and sometimes a property, and response parsing is sometimes HandleResponse. I move every request onto RequestBase2 with one vocabulary: GetOperationCode, CreateOperationRequest, ParseResponse and FailWith. Keeping the old base, or giving it aliases, would keep the divergence alive.

For this class the work is only renaming. The base type changes, CreateRequest becomes CreateOperationRequest, and HandleException becomes FailWith. The failure path must still call Finish(false) before delegating to base.FailWith, so waiting tasks learn that the save failed. The other request classes must be moved to the same base in the same pass, or they stop compiling. A test should check that a failed save still marks the task done and reports the exception, and that a successful save still returns a SlotItem built from the kept machine id.